The rainbow colour helpers in App.Colors carry needless temporaries. UpdateRainbowColor computes the hue into one local and the colour into another before writing them to the ref fields, and GetStoredColor copies the colour into a local just to return it. This noise makes the step functions harder to read. They should be tidied so each value is assigned directly, with identical observable behaviour.

Right now UpdateRainbowColor stores Time.time times SettingsStore.ScaleD in a local called num, copies it into the ref hue, then builds a local called rainbow from HSVToRGB of hue modulo 1 and copies that into color. GetStoredColor reads color into a local called stored, sets nextState to 2, and returns stored. None of these locals does anything. No code runs between the copy and the assignment that could change the values, so I can write straight into hue and color and return color directly. The existing comments about the unwrapped hue, the wrap into [0, 1), and state and nextState stay where they are.

There is one subtle point in GetStoredColor. Returning color after setting nextState, instead of a value read beforehand, is the same because nextState is a ref int and color a ref Color, so writing nextState cannot change color. No caller can pass aliased refs here, since the two parameters have different types. A test can pin behaviour by fixing Time.time and ScaleD, for example 12.5 and 0.2 giving cyan, and checking hue, color, state and nextState.